In the generated Windows.UI.Xaml ABI projection, several interface members have no static method in their Methods class. One example is the read-only boolean getter at vtable slot 6 on an input interface. Projected types cannot call through to these members. The missing accessors are needed so the APIs work end to end.

The Methods class in this file already has static helpers that follow a fixed pattern. Each takes a WindowsRuntimeObjectReference, gets a value through AsValue(), reads the this pointer and calls a vtable slot through an unmanaged MemberFunction pointer. The helper just before this spot calls slot 9 with no arguments. The getter at slot 6 has no helper, so the projection is missing it. The same gap shows up in several other interfaces (SupportedTextSelection, NavigateCore, GetPatternCore, Mode, AreKeyTipsEnabled), so this is probably a generator omission and not a one-off.

I'll add IsDisplayModeEnabled using the established shape. It declares a byte local and passes its address. It checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR and returns __retval != 0, because WinRT booleans cross the ABI as a single byte, not a managed bool. Nothing needs to be freed. A test should check that a true result from the native side comes back as true, and that a failing HRESULT throws. The projected property that calls this helper probably still needs a look.